When a page throws an unhandled exception that the collector does not redirect to an error page, the request still answers 200 OK, because the collector swallows the error. The client should get a 500. The same should hold when a repeated, combined exception is ignored, so real failures stay visible to callers.

Today the exception handler in CollectorModule calls context.Server.ClearError() near the start, before the combine check. Every error is cleared whether or not it ends in a redirect. For the unhandled case the response goes out as 200. Combined duplicates return early, after the clear, so they also look like success. I plan to move ClearError to just before Response.Redirect. That way only the redirect path, where the error has been turned into a friendly page, clears it, and all other paths leave ASP.NET to produce its normal 500. I'm also putting a static lock around the dictionary of exception identities in the cache, because concurrent requests can read and add to it at the same moment.

The tests should pin down the new status codes. The "throw" call should return InternalServerError and still be recorded with CategoryName "UnhandledException". The second identical throw inside the combine window also needs a 500, even though it isn't reported again. The "argument" case should keep redirecting to Error.aspx with the ID.